Test J11 checks that elapsed times sent by the simulators reach the mission rows. Today it switches the process culture to Spanish and sends a fractional value, "12.5". The mission row now reads the seconds with the machine's current culture, so that setup no longer fits. J11 should still check that elapsed times update the Control and Settings rows as hh:mm:ss. It should not change the process culture and should not depend on how a decimal separator is read.

Right now J11_ElapsedTimesUpdateTheRowsWhateverTheCulture saves CultureInfo.CurrentCulture and sets it to es-ES. It restores the culture in a finally block. It checks that the Control row starts at "--:--:--", then sends "12.5" for simulator a and "3725" for b. It waits until Control for b shows "01:02:05" and expects "00:00:12" on both of a's rows. The mission code that handles these updates now calls float.TryParse(time, out float floatTime) with the current culture and no longer uses the invariant one. Under es-ES the "." in "12.5" is probably not read as a decimal point. The result would then differ from 12 seconds, so the test's expectations no longer hold.

I keep the test about what it really covers, which is that a time update from the peer reaches both panels and is formatted correctly. I send "12" instead of "12.5" and drop the culture switch, the try/finally and the System.Globalization import. The old name promised culture independence, so I rename the test to J11_ElapsedTimesUpdateTheRows. Whole numbers like "12" and "3725" contain no separator, so they should parse to the same value under any culture. The expected strings can stay exactly as they are.

After the edit the test still asserts the initial "--:--:--" and waits on Control for b. It then checks the tuple of Control a, Settings a and Settings b. Fractional seconds and separator handling are no longer covered here. How the row reads a value with a decimal separator under other cultures still needs a look of its own. I do not want this test to hide that question.